When a new on-screen player message appears while an earlier one is still showing, the earlier message's timer can hide the new message early. Each message should stay visible for its own full duration, whichever show overload is used.

In PlayerUIMessageScript, every show overload activates the game object, sets the text, and schedules hide with Invoke. That is 2.0 seconds for the plain and colour overloads, and showingTime for the timed one. None of them cancels an earlier pending hide. So if a message shows at t=0 and another at t=1.5, the first call's hide fires at t=2 and cuts the second message short. The fix is to call CancelInvoke("hide") just before each Invoke. Invoking a second hide at the later time would not help, because the stale one still fires first.

The same cancel has to go into all three overloads, including the colour one. The colour itself still persists into later colourless calls, and I leave that alone. A test should show two messages in a row and check the object stays active until the second message's own time runs out. It should do this for a short showingTime followed by a default call, and the reverse.